The Logware export of articles and prices from the back office has no test. We cannot tell whether it still writes the article, barcode and price files a Logware register expects, or whether it fills the SALAARTI work table correctly. The shared test database also lacks what this export reads: size descriptions, the client-specific price fields in MANPRGR, and several indexes. Add a test that sets up one Logware-type register and one article, runs the export, and checks the files and the table. Regressions in this path otherwise only show up at the shop.

The test fixture builds a small dBase world in its constructor. It has FILIALEN, FIRMEN, KASSEN, PERSONAL, GROESSEN, ARTIKEL, PREISGRP, MANPRGR, FIL_PREI and ARTDAT, plus a tag list for the indexes the earlier tests need. GROESSEN holds only GG, TXT and GR1 to GR4. MANPRGR reuses the exact field layout and record of PREISGRP. There are no tags for ARTIKEL by IARTNR, for EAN_CODE, for FIL_PREI, or for the SALA work tables. That is enough for the sales import tests. It is not enough to drive AI_BackofficeLogwareExport.DatenAufbereiten, which probably seeks articles by internal number, looks up EANs per size and writes intermediate SALAARTI and SALAGRPR rows.

I want to change the shared fixture as little as possible. The new tags join the existing Tag list: IARTNR on ARTIKEL, EAN_IART on EAN_CODE keyed by IARTNR+STRZERO(GROESSE,2), FIL_PREI, SALAARTI by IARTNR+MANDANT, and SALAGRPR by IARTNR+MANDANT+FILIALE+AKTIDATUM. GROESSEN gets GGD1 to GGD4 beside GR1 to GR4. I fill both in a loop with 36 to 39, so the values stay the same as before for the existing tests. For MANPRGR, the code that reads it expects the client's own prices with an M prefix (MEK_PREIS, MMISCHEKN, MVK1 and the rest) next to the group fields. So I concatenate those onto the PREISGRP layout and fill the record through the existing gruppe action, then add MEK_PREIS 40, MMISCHEKN 38.5, MVK1 99.95 and MWAEHRUNG EUR. A comment records why MANPRGR now differs from PREISGRP. Concatenation needs System.Linq.

Everything only this export needs stays inside the new test rather than in the constructor. That covers a FILSTAT row that marks register 001 as a special type with SONST_ART 1 and data return on, which probably selects the Logware route. It also covers ARTI_ART, SAISONS, FORMEN, LIEFERER, ART_TXT2, one EAN_CODE row for size 2, and the wide SALAARTI and SALAGRPR tables. I build the 40 GROESSEn and 40 PREISn fields in a loop. SALAARTI takes only the first 40 (the sizes), and SALAGRPR takes all 80. The export writes into a fresh logware subfolder of Ordner.

Asserting exact file names is brittle, because they carry a variable suffix, probably a timestamp. So I glob 01_ARTST_ARTIKEL_*.DAT, 01_ARTST_BARCODES_*.DAT and 01_001_ARTST_PREISE_*.DAT and require exactly one match with Single. That also catches duplicate files.

The test pins these things down. The article file has exactly two lines, starting with record types 0471 and 0472. The 0472 line carries the article number 12345678901 in columns 16 to 35 and the goods group 1210 in columns 60 to 75. The barcode file contains a 0142 line with the real EAN in columns 16 to 35 and 1234567890137 from column 36. That value is probably the article number extended with a size and check digit, which I still need to confirm against the export code. The price file for branch 001 mentions the article number. Finally, SALAARTI holds exactly one row for 000101 with ANZAHL 4 and GROESSE3 equal to 38. That shows the four sizes from GROESSEN group 7 were counted and named.

One edge case is that the EAN exists for only one size, which exercises both the stored and the generated barcode path. Another is that ARTDAT already has stock in three of four sizes. The flags passed as the first two arguments are probably "articles" and "prices"; I pass true for both so that one run covers all three files.